When this screen sends a sale to an Ingenico register, it does not send it the way the main screen does. It picks a separate payment flow depending on whether the customer paid cash, card or both, so split payments and single-tender payments behave differently here than elsewhere. The screen should send cash and card together as one receipt, the same way the main screen does. It should also treat a receipt that the register cancelled as a failure, warning the user instead of going on as if the payment succeeded.

Today, when veresiye is zero, YazarKasayaGonder branches on the tenders. When nakit and kredi are both positive it calls ParcaliOdeme with krediToplam and nakitToplam. Card only goes to KrediKartiOdeme, and everything else goes to NakitOdeme with a zero card amount. Only a nonzero sonucKodu counts as failure. The doc comment says Ingenico goes through the split flows while Hugin gets one receipt, so this screen diverges from how the main screen sends payments.

I am collapsing the three non-veresiye branches into one call to NakitOdemeBatch, passing both krediToplam and nakitToplam. It then handles cash-only, card-only and mixed payments on a single receipt, matching the main screen. The veresiye path stays as it is. I am keeping one call rather than a fixed-up set of branches, because the point is to match the main screen's flow, not to maintain a parallel one. The batch flow can probably end with the receipt cancelled even when the result code is zero. For that reason I also check gmpArayuz.FisIptal and show the same error message and return false in that case. Whether FisIptal is reset before each call still needs a look, or a stale value could fail a good sale. I am updating the doc comment to say "as one receipt".

A test should cover cash-only, card-only and mixed payments, each producing one receipt with the right amounts in kuruş. It should check that a zero code with FisIptal set returns false after the warning, and that veresiye still goes through VeresiyeIslemi.